Users cannot easily see when a company's own issued documents have gaps in their numbering: for example, a number missing between two stored NF-e of the same model and series. Today they have to spot this by eye. The monitor should list each gap per company, model and series, with the first and last missing number and how many are missing, so skipped or lost documents can be chased up.

The document data class can already fetch documents by filter and by key, but it has nothing that looks at the numbering sequence. I want a method that loads the own documents, meaning those with Emitida set to "X", through the existing funcGetByFilter. It groups them by Filial, Model and Serie and turns Num into a long with clsFunction.funcConvStrToLong. Non-positive results are dropped, so blank or unparsable numbers don't create false gaps. Duplicates are removed and the rest sorted. Wherever two neighbours differ by more than one, I record a gap: from the lower number plus one to the higher minus one, with the count of missing numbers. I only look between stored numbers, so nothing before the first or after the last counts as a gap, and a group with a single document yields none.

Doing this in memory is simpler than SQL window functions and keeps the parsing of Num in one place, though it loads every issued document. A new "Saltos de numeração" tab has to list the result with its own columns. The test should insert a document numbered 1590 and check that exactly one gap appears, starting at 1588 with 2 missing.